After a pennant section is played and the user returns to My Page, the pennant panel shows a stale win/loss/draw record and ranking flag. It should show the current record and ranking, and a test should confirm this so the panel cannot silently drift from the player's real standings.

Right now the test plays a pennant section, taps through Screen_UpdatePennant, waits for MyPageIsUp, and checks only that a card's Condition became VeryGood. Nothing checks the pennant panel on My Page. That panel probably fills its victory text and rank flag once, when it is built, or from cached data, so the games played in the section never reach it. The fix on the My Page side is to rebuild the panel from world.Player when the page comes back. That lives in other files and still needs a look to find where the panel gets its data.

In the test I read world.Player after the update and wait with RunUntil, because the screen may refresh a few frames later. The wait lasts until PGM_Text_Victory shows PennantWins勝, PennantLosses敗, and the draws as PennantGamesPlayed minus wins minus losses, followed by 分. The check includes the trailing newline so no other text can follow 分 on that line. The same wait requires RankFlag_num_ with PennantRanking padded to two digits.